The "Lp" (ordinal number) column in this report's table prints nothing, or does not number the rows at all. Each row should show its sequential number, counting continuously across the whole report and not restarting per group or page, so readers can refer to entries by position.

The labLp cell in the report's table is already set up as the ordinal column: it has a left border, right-aligned middle text, padding and a weight. But it has no binding and no summary, so it has no data source for its text and the column stays empty. This is a DevExpress XtraReports layout, where the usual way to get a running row number is a summary function, not a field from the data source. So I give the cell an expression binding on BeforePrint that sets Text to sumRecordNumber(), and I attach an XRSummary.

I choose SummaryRunning.Report rather than Group or Page. The number should keep rising through the whole report. Group or Page would reset at group or page boundaries, which the task rules out. I leave the existing StylePriority settings and the alignment as they are. A check should preview a report that runs across several pages, and groups if there are any, and confirm that the numbering starts at 1 and increases by one without resetting.